The "only my visits" filter for store visits leaves out visits whose conductor holds several roles. It matches only when the stored roles index equals a single role id exactly. Visits should match when the index contains any of the user's role ids, or when the user is the conductor.

Right now the filter is built by hand as an OR chain. For each of the user's role ids, the `ConductorRolesIndex` member is compared to a constant with `Expression.Equal`, and all of that is ORed with `ConductorId == userId`. `ConductorRolesIndex` is a string. If it holds more than one role, which it probably does since it is called an index, the equality check only passes when the whole string is exactly one role id. So conductors with several roles drop out of the results. The same pattern turns up in two places in this repository, and both need the same fix.

I'll swap the equality for an `Expression.Call` to `string.Contains(string)` on the member, with the role id as the argument, and keep the OR composition as it is. This should translate to a LIKE in the query provider. One edge case: substring matching can give false hits when one role id is a prefix of another. That depends on how the index is formatted, and I still need to look at that. A test should check that a visit whose index lists several roles, including one of the user's, is returned.